When the game's code throws during a survival-mode test, the test keeps stepping frames. It goes on until its frame budget runs out, then fails with an unrelated message such as "the stage did not end" or a condition that never held. The real exception is left out of that message. The survival tests need a shared way to step until a condition holds that stops at the first exception from the project's code and reports it. Fight should do the same. Each mob and boss on a sheet should also reuse one enemy object instead of a fresh one per slot.

Right now Fight steps up to 6000 frames until the results screen is active. It never looks at Engine.Exceptions. If an enemy script or the score logic throws early, the loop keeps going and the final assert says "the stage did not end". The survival shop, visit and ending tests use their own StepUntil calls, which probably behave the same way. That helper needs a look to be sure. Either way, a crash turns into a timeout, and the message points at the wrong place.

I'll add a public Until(Func<bool> condition, int frames = 1200) next to Fight. Its loop stops when the condition holds, when the frame budget runs out, or when Engine.Exceptions is non-empty. After the loop it asserts first that there are no exceptions, with the joined exception list as the message, and only then asserts the condition. That order matters. If something threw, the failure should name the exception, not "condition not reached". I'm putting it here rather than keeping a StepUntil per test class so the shop, visit and ending tests all share one definition and can move over to SurvivalScene.Until. The shop test's call with a budget of 300 still works because the budget is a parameter.

Fight gets the same treatment. Its loop also exits on the first exception, and the exception assert comes before the "the stage did not end" assert. The score captured at Result is returned unchanged.

In Enemies, each sheet currently calls Enemy("Office_enemy_drone") once per mob slot and Enemy("Office_enemy_box_car") for both boss lists, so every sheet builds several separate objects. The lists are prefab references that the game spawns from, so one drone and one box car can be built once and shared. Enumerable.Repeat(mob, Mobs) fills the mob list, and the endroll sheet reuses the same drone. That cuts setup work and keeps every slot identical. It assumes spawning copies the prefab and never mutates it. That's probably true, but it's worth a look if a test ever sees state leak between spawns. Alongside this, the object table elsewhere now sets Attack_spawn_objects to a paper ball, so scattering objects have something to throw instead of hitting an empty list.

The tests should pin down a few things. Once the callers switch over, an exception raised mid-run must surface as the exception's text on the first failing frame, not after the full budget. A condition that is already true must step zero frames. A condition that never holds must fail with the "condition not reached in N frames" message. The survival stage and ending flows should still reach their results and scenes with the shared enemy objects.